If a reload is cancelled before its sound delay has passed, the reload sound still plays afterwards, because stopping a reload only silences a sound that is already playing. A cancelled reload should produce no sound at all, so the audio matches what the weapon actually did.

Today OnReload starts the Reload coroutine and keeps no handle to it. The coroutine waits reloadTimeToStartSound seconds and then plays the reload source. OnStopReload only calls Stop on reload if it is not null. If the stop arrives during the wait, Stop does nothing because nothing is playing yet. The coroutine then finishes its wait and plays the sound for a reload that no longer exists.

I will keep the Coroutine returned by StartCoroutine in OnReload in a field, and stop it in OnStopReload before stopping the audio source. This halts the pending wait and the sound together. StopAllCoroutines would be blunter and could also kill other coroutines on this view. The field can be null when no reload has run, so it needs a check first. Calling StopCoroutine on a coroutine that has already finished should do no harm. I also need to fix the comment in Reload, which says only a playing sound is stopped.

A test should check two cases. In the first, a stop issued before the delay means the sound never plays. In the second, a stop issued after the delay still cuts off the playing sound.